The ship-swap routine in FleetView, where a reserve ship replaces an active one, uses single-letter locals: a for the outgoing ship's position and c for its captain. In a method that already juggles ship1 and ship2, these names make the captain hand-off and the player-ship reassignment hard to follow and easy to misread when someone edits it. Please give these locals descriptive names so the method reads clearly. The swap's behaviour must stay exactly the same: where the new ship appears, who captains it, and how player control follows.

Right now the swap method stores ship1's transform.position in a Vector3 named a. It looks up the "Ship Captain" child of ship1 into a Transform named c. If that child exists, it reparents it to ship2 and zeroes its localPosition. It pokes "AudioForOrders" on ship2 with SetAudio. If the captain is the PlayerHandler's PlayerCharacter, it points PlayerShip at ship2. Later it adds ship1 to ShipsInReserve and starts the EnableShip coroutine with ship2 and a. The logic is fine; the trouble is only that a and c say nothing, and a is used far from where it is set, past the camera handling.

I'll rename a to oldPosition and c to captain, and touch nothing else. I considered reaching further, for example caching the repeated GameObject.Find("PlayerManager") lookup or renaming ship1 and ship2. Either would alter behaviour or widen the edit, so I'll leave both for a separate pass. Both names are method locals, so nothing outside this method can refer to them. I do need to check the elided middle section for any other use of a or c, since a missed one would fail to compile rather than misbehave silently.

There is nothing new to test. A swap should still place ship2 at ship1's former position through EnableShip and move the captain under ship2 at local zero. When the player captains the swapped ship, PlayerShip should still follow to ship2. When there is no captain child, the swap should still complete without error.